The linear barcode encoder interface has the opaque name zIfZ, and its abstract symbol-based base has the name zMfZ. Anyone reading the barcode painting, sizing or factory code cannot tell what these types are without opening them. Give both descriptive names that say what they do. Every place that uses them should follow, and rendering and behaviour should stay exactly as they are now.

In this file the label component keeps its barcode object cached in x2RbQ. paintBarcode and autoSizeOffSet_Barcode cast that cache to zIfZ. If the cast gives null, autoSizeOffSet_Barcode creates the object through zLfZ.newInstance(getBarStyle()). getBarSize takes a zIfZ and works out the margins, width and height from it. The interface itself is well documented: getFormat, pattern access by index, the old-style per-symbol patterns and the whole pattern at index -1. Only the name hides what it is. I am renaming it ILinearBarcodeEncoder and renaming the abstract check-character base SymbolBarcode, including its constructor. I am not adding a wrapper or an alias. Both types are internal, so the whole rename stays inside the assembly.

Everything else has to move with it. That covers the casts and the getBarSize parameter here, paintBarBasic, paintBarRotation and modulesOf in the util painter, Barcode1D's base list, and the return type and local variable of zLfZ.newInstance. The concrete barcodes that derive from zMfZ probably also need their base list updated, and I should check them. This is a pure rename, so a clean build is the main check. An existing render or size test, for example that getBarSize still gives the same dimensions, should pass unchanged.